On a save where no turret is equipped, the turrets tab in the gun selection screen should still let the player equip the turret it shows. Equipping should work the same whether or not something of that type is already equipped, so such saves are not stuck without a turret.

The existing test only covers a purchased secondary gun, cfq01, replacing sq01, which was already equipped. Turrets are different. A save can have none equipped, and ItemsDataBase.Instance.GetEquipedTullet() then returns null. The equip path probably assumes there is a current item of the type to unequip first, so with nothing equipped it probably fails or does nothing. I still need to confirm exactly where it breaks. My fix is to treat a missing current item as nothing to unequip. I don't want to quietly give every save a default turret at load time, because that would hide a real no-turret state that the rest of the game may rely on.

I'll extend EquippingABoughtGunMakesItTheOneOfItsType rather than write a new test, since this is the same rule applied to another type. Before opening Map01, I set the "Items"/"pt01IsEquiped" pref to false so the save has no turret. The test taps "SelectGuns/Tabs/Tullets", asserts GetEquipedTullet() is null, taps "SelectGuns/Equip", and asserts the equipped turret's ID is "pt01".